Several test classes each carry their own private copy of a helper that builds a spark package the way the Spark Creation Utility does, loads it and adds it to the open chapter. The copies have drifted apart: only one sets a model for entity sparks or takes a key/value. Tests should share one complete version.

This test class has a private static AddSpark<T> that makes a SparkMetadata with a new guid, builds a package into the local spark library with only a preview image and no actor files, waits for AssetLoader.LoadSpark to finish, checks the result's type and adds it to AssetCache.Instance.LoadedSparks. Another test class has a near-identical copy. The fullest version sits in PlayAndEditorJobsTests: it can set a single metadata key/value, and for Entity sparks it exports a cube as a .glb model, then deletes the temporary file. A further test already reaches into PlayAndEditorJobsTests for it, which is an odd place for a shared helper.

Rather than point every class at PlayAndEditorJobsTests, I am moving the full version, with its two public overloads, into the shared test utilities class, alongside PathOf and the other helpers, and giving it the usings it needs. Then I delete the local copy here and the other duplicates. The call sites in this file still need a look to confirm they resolve to the shared helper through a using static or the base class. Calls that pass params Type[] effects should keep the same overload. One behaviour changes: an Entity spark made here now gets a cube model where before it had none, so the save and reopen test should still pass with that model present.